Our Forge wrapper types (ForgeDataType, ForgeUnitType, ForgeSymbolType, ForgeGroupType, ForgeParameterType) do not interchange smoothly with Revit's ForgeTypeId. Every call into FormatOptions, UnitUtils or Definition needs an explicit cast in one direction or the other, and the extension helpers are full of them. This is noisy and easy to get wrong. Callers also have to write the same casts in their own code. A wrapper should be usable wherever Revit expects a ForgeTypeId, and a ForgeTypeId returned by Revit should be assignable straight to the matching wrapper. Existing behaviour must not change.

Today the format helpers wrap Revit calls with casts in both directions. IsValidForgeDataType passes (ForgeTypeId)forgeDataType to FormatOptions.IsValidForSpec. GetForgeUnitType returns (ForgeUnitType)format.GetUnitTypeId(). The unit and symbol setters, UnitUtils.IsValidUnit, GetValidUnits and FormatOptions.GetValidSymbols follow the same pattern. The Definition extensions GetForgeDataType and GetForgeGroupTypeId cast Revit's return value the same way. In ForgeParameterType.GetReferenceType, each ForgeParameterTypeId constant is cast before it goes to Equals.

The casts exist only because, as written, the conversions between ForgeTypeId and the wrappers are probably explicit. I want those conversions to be implicit in both directions, so every call site can pass the wrapper or the raw id directly. A conversion that always succeeds and loses nothing fits implicit conversion well. The other option the code suggests is a pair of helper methods on each wrapper, such as ToForgeTypeId or FromForgeTypeId. That would only swap one form of noise for another and would still force callers to remember it. Once the conversions are implicit, I remove the casts in the calls to Revit and on the return statements. I keep the casts inside the Select lambdas: they do no harm, and they make the element type plain.

Next are the equality operators on ForgeGroupType and ForgeParameterType, which call lhs.Equals((object)rhs). I change them to lhs.Equals(rhs). This is fine if a typed Equals overload exists, and it still needs a check. The GetReferenceType comparisons need more care. Once the cast goes, C# overload resolution prefers an Equals overload taking the wrapper over Equals(object), even though it needs a user-defined conversion, because the wrapper is the better conversion target. That holds as long as the constants stay ForgeTypeId. If no such typed overload exists, those checks only behave as before if Equals(object) recognises a ForgeTypeId and compares its type id. I need to confirm this before trusting the simpler form, or those branches would quietly fall through to typeof(double).

Null is the other edge case. If Revit returns null or an empty ForgeTypeId, such as GetSymbolTypeId on a unit with no symbol, the implicit conversion must not throw. It should produce whatever the old explicit cast produced. The operators == and != call lhs.Equals, so a null left operand would still throw if the wrappers are reference types. That does not change here, but it is worth a look. I also need to check that adding implicit operators in both directions does not create ambiguous overloads where a method accepts either type.

Tests should cover several things. Round-tripping a unit and a symbol through SetForgeUnitType/GetForgeUnitType and SetForgeSymbolType/GetForgeSymbolType should return equal values. IsValidForgeUnitType should give the same answer as before for a valid pair and for an invalid pair. GetReferenceType should still return typeof(Material), typeof(bool), typeof(int) and typeof(string) for the matching ids, and typeof(double) otherwise. == and != should still agree with Equals for equal and unequal wrappers.